When the int datum driving the status component takes a value outside the status table, the current state's exit event fires again on every frame. Switching back to the old value then enters nothing. An out-of-range value should exit the current state once, and a return to the old value should enter that state again.

Today DriveStatus runs the exit event of curStatusNum whenever that index is in range. It then runs the enter event and assigns curStatusNum only when myDatum.value is inside eventStatuses. For an out-of-range value, curStatusNum keeps the old index. Update compares myDatum.value with curStatusNum, sees a mismatch every frame and calls DriveStatus again, so the old state's exit keeps firing. When the datum comes back to the old index, the values match and no transition happens, so that state is never re-entered.

The fix is to record myDatum.value in curStatusNum unconditionally, after the guarded enter block. The exit guard already bounds-checks curStatusNum, so storing an out-of-range index is harmless. The comments in Update and DriveStatus need updating, and the CommonStep status driver has the same flaw and needs the same fix. A test should set an out-of-range value and then return to the old one, and pin the exit/enter log. That log also gains a leading exit of state 0, probably because value 0 now gets recorded while the table is still empty.